The game-rule script's field that holds the bus's `BusObjects` component is named `overrideLanvozaCamera`. That is misleading, because there is a separate `OverrideLanvozaCamera` component type that adjusts the follow camera. The local array of those camera overrides has the opaque name `oyc`. Readers of the camera-switching code can easily mix up the two. I want both names to say what they hold, with no change in behaviour. Related misleading names elsewhere in the project are being cleaned up at the same time.

When the player's car is set up, the code fetches `BusObjects` from the spawned object and stores it in a public field called `overrideLanvozaCamera`. Right after that, it gathers every `OverrideLanvozaCamera` component into an array named `oyc` and calls `OverrideTargetData(followCamera)` on each one, in order. Later, `CameraNextChange` uses that field to toggle `outsideBusObject` and `insideBusObject` and to show or hide the "BusInfoShow" tween. So a field typed `BusObjects` carries the name of a different component type, which is exactly the confusion to remove.

I will rename the field to `busObjects` and the array to `overrideCameras`, and update every use in this class. Logic, ordering and null checks stay as they are. That includes the checks that still go through `userCar.gameObject.GetComponent<BusObjects>()` rather than the cached field. Switching those to the field would be a behavioural tweak, and it does not belong in a pure rename.

The field is public, so it may be serialized or referenced from other scripts. I still need to search the project for `overrideLanvozaCamera`. If it is assigned in scenes or prefabs, the rename would probably drop that serialized value. The value is overwritten at setup anyway, though, so probably little is lost. There is no new behaviour to test. A quick play check that the camera toggle still swaps the inside and outside bus objects should be enough.